In the test suite, two tests (the editor display/save test and the strategy-file save/load test) each repeat the same steps to open the strategy editor: they take the world form, click its Genome button, pump messages and then fetch the editor form. This is duplicated boilerplate. Each test should get the open editor in one call, so tests stay short and open it the same way.

Today ElEditorMuestraElGenomaYGuardaEnUnaRanura and GuardarYCargarLas20Estrategias each call Mundo(), press cmdEditorEstrategias with PerformClick, call Application.DoEvents, and then read the default instance of frmFuncion_Funciones_7 from My.MyProject.Forms. The second test keeps the Mundo_2 only to reach that button. The shared test module already holds Mundo() and helpers such as Pulsar, so the natural home for this is a function beside them that clicks the button through Mundo(), pumps messages and returns the editor form. I would rather do that than write a new shared setup in each test class, because these tests already use module-level helpers.

The first test still needs its Mundo_2 for DataGridView4, so it keeps calling Mundo() itself. That only works if Mundo() probably hands back the same world instance on each call; that needs a quick look before I rely on it. The second test can drop its local world entirely. Behaviour must not change: the editor must still be the default form instance after the click, and both tests should pass exactly as they did before the change.